Several identifiers in the math editor code are misspelled or meaningless, and they make the code hard to read and search. The editor view exposes an event spelled "WolframAlfaRequested" and a method "IsertFromCaldarixFile". Its locals carry names like "settings" for a selection color and "widthkek" for the display width. Names like these, including throwaway ones such as "aaa", "keyy" and "avae", also appear in the editor page, the button handler, the key-listener handler, the toolbar and the app startup. The names should say what the values are and be spelled correctly. Behaviour must stay exactly the same.

In the editor view, the public event `WolframAlfaRequested` carries the Wolfram Alpha query URL that `SeeResultsInWolframAlpha` builds. The method that raises it already spells the name correctly, so the event's misspelling is inconsistent as well as wrong. The local called `settings` is not a settings object. It is an `SKColor(0, 0, 0, 153)` that gets passed to `DragDropsOfSelection` and `DrawSelectionRect`, so `selectionColor` describes it. `widthkek` is the display width in device-independent units, computed as width divided by density and used as the canvas `WidthRequest` on Android, so `displayWidth` fits. `IsertFromCaldarixFile` is missing an "n".

These are pure renames, so the main risk is a missed reference. Because the event and the method are members, anything that subscribes to or calls them has to be updated at the same time. In the editor page that means the `+=` on the event and the `OpenCaldarix` menu case. The locals, `settings` and `widthkek`, are referenced inside the lambda that paints the canvas and in the Android branch, so every use in the file has to change with them. I'm keeping the rename to identifiers and not touching the logic. For example, `SeeResultsInWolframAlpha` is marked `async` but awaits nothing. That is worth a separate look, but changing it here would mix behaviour into a naming cleanup.

The same kind of naming shows up in the related files, so I'm fixing those in the same sweep. In the editor page, `_libaryViewModel` becomes `_libraryViewModel`, and the Android `share` variable, which is really an application context, becomes `context`. In the button handler, `t`, `avae` and `tt` become `baseView`, `textColor` and `backgroundPaint`. The key listener `aaa` becomes `keyListener`, and `keyy` in the toolbar becomes `key`. In the app, `GetStreamFromFile` becomes `LoadMathFont`, and its doc comment already says what it does. It still takes an unused filename parameter. I'm leaving the signature as it is.

There is no new behaviour to test. The check is that the build succeeds, including the Android-specific code paths, and that nothing still refers to the old names. A quick manual pass is still worthwhile, since the event and menu wiring are only exercised at runtime. Choosing "See results in Wolfram Alpha" should still open the browser, "Open Caldarix" should still insert from the file, and selection and drag-drop handles should still draw in the same translucent black.